On touch devices in the shooting screen, pressing the on-screen left and right move buttons does nothing; only the fire button reacts to touches. Players need to hold those buttons to move the player left or right, just as they hold fire to shoot.

Each frame, ShootGUI resets bTouchedFire to false. It then loops over every active touch from UnityEngine.Input.touchCount, and for any touch that FireButton.HitTest accepts, it sets the flag. The MoveLeft and MoveRight elements are never hit-tested in that loop, so touching them never sets any state. The movement flags, bMoveLeft and bMoveRight, probably get read elsewhere to drive the player. I still need to check where they are read, and whether anything else sets them, for example keyboard input.

I'll handle them exactly like the fire button. Each flag is cleared before the loop, and inside the loop each touch is hit-tested against MoveLeft and MoveRight. The checks stay independent rather than an else-chain, so that fire and a move button can be held together with two fingers. This also means both directions can be true at once if both are touched; whatever consumes the flags has to cope with that. Clearing them every frame makes movement stop when the finger lifts, just as fire does. A test should confirm the following. A touch inside MoveLeft sets only bMoveLeft. Simultaneous fire and move touches set both flags. With no touches, both move flags read false the next frame.